If the dialog is closed while a background refresh or status query is still running and that operation fails, the error handler tries to update the status label and re-enable the refresh icon or the get-status button on a form that no longer exists. This can throw a second, unhandled exception. A failure after the dialog is closed should end quietly instead of crashing.

Two background operations in this form share the same catch shape. One re-enables pictureBox_reflash and the other re-enables btn_getP_status. Each calls write_lb_status with a localized red error message and then calls this.Invoke to re-enable the control. Both run off the UI thread. If the user has closed the dialog in the meantime, the form is probably disposed. Then Invoke, and likely write_lb_status too if it marshals to the UI thread, throws ObjectDisposedException or InvalidOperationException from inside a catch block. Nothing above catches it, so the worker thread's exception escapes.

My fix is to wrap the recovery code in each of the two handlers in its own try/catch that swallows the exception, with a comment saying the form may already be closed. I considered checking IsDisposed or IsHandleCreated before invoking, but that check races with the form closing on the UI thread. Catching is the only dependable guard.

The trade-off is that a real failure inside write_lb_status would also be hidden. That seems acceptable here, because this is best-effort UI feedback. Other handlers in the file may have the same shape and still need a look.

A test should start the operation, force it to fail after the form is disposed, and check that no exception escapes. It should also check that, while the form is still open, the status text and the re-enabled control still appear.